Several local variables in the skill geometry helpers have unclear or inconsistent names. The circle point generator uses `_Angle`, which looks like a field. The sector outline builder uses `qua`. The sector hit test calls the squared distance `test` and stores its result in `In` only to return it straight away. Anyone reading or reviewing the range-check math has to decode these names to follow it. I'd like these methods to read clearly and follow normal local naming conventions. Their behaviour and results must stay exactly as they are: same points, same hit-test outcomes.

The circle routine steps an angle by `theta = 2π / numSegments` across `numSegments + 1` iterations. It places each point at `start.x + radius·cos`, `start.z + radius·sin` at height `start.y`. The running angle is called `_Angle`, and the underscore plus capital make it look like a member, although it is a plain local. The sector builder rotates a radius-length X vector with a quaternion named `qua` every 10° from `AngleL` to `AngleR`. It first copies the result into a throwaway `vector` before adding it to `_posList`. In the hit test, `test` holds the squared 2D distance, which is compared against `rIn2` and `rOut2`. At the end a bool `In` captures `angle <= RangeAngle * 0.5f` and is returned on the next line.

I'll rename these to say what they hold: `angle`, `rotation`, `sqrDist`. I'll also add the sum and return the comparison directly instead of going through single-use locals. I'm leaving `_posList` and `AngleL`/`AngleR`/`RangeAngle` alone. `_posList` is probably shared state, and the others are likely parameters or are referenced elsewhere, so renaming them widens the scope beyond locals. Every rename here is method-local, so no callers need to change.

The conditions must keep their exact form. That means `rIn >= 0 && sqrDist <= rIn2` returns true, and `sqrDist > rOut2 || (rIn < 0 && sqrDist < rIn2)` returns false. The final comparison stays `<=` against half of `RangeAngle`. Inlining `newDir + start` keeps the same order of operations, so the floating-point output should be identical. I also need to check that `angle` doesn't collide with another local in the circle method; the hit test already uses its own `angle`, but that one is in a different method. A test should pin the generated point lists for a circle and a sector before and after the rename. It should also cover hit-test cases inside the inner radius, beyond the outer radius, and exactly at the half-angle boundary.